Several expressions evaluate wrongly or crash. Nested brackets such as "((2 + 3) * 4)" lose their inner parentheses and give a wrong result. The comparisons <, >, <= and >= are evaluated the wrong way round. An expression that ends with an operator fails with an index error instead of a clear compilation error. A decimal constant like "1.5" is misread when the current culture uses a comma, for example de-DE. Text rebuilt from bracket pieces also comes out wrong. Expressions should evaluate the same on every machine, and a malformed expression should get a proper ExpressionCompilationException.

The bracket splitter counts `opens` as it walks the expression. At the top level it closes a pending plain piece on '(' and closes a bracket piece on the matching ')'. For every nested '(' or ')' it only changes the counter and never appends the character to `pml`. So "((2 + 3) * 4)" yields an inner piece "2 + 3 * 4", and operator precedence then gives a different number. The fix is to append the character in the branches that do not open or close a top-level piece. Then the inner text keeps its own brackets verbatim.

Keeping the inner brackets only helps if they are split again. Normalize already removes one redundant layer when the whole expression is a single bracketed piece: it copies `Brackets[0].Expression` into `this.Expression`. After that it carries on with the old piece list and never looks inside the unwrapped text. I want to record before that block whether the unwrap applies, meaning exactly one piece and that piece is bracketed. If it does, I clear `Brackets` and call Normalize again on the new text. Each pass strips one outer layer, so the recursion should end. A plain "(a)" probably recurses once and then finds a single non-bracketed piece. I could instead write a loop that peels the brackets in place, but re-entering Normalize reuses the splitting that already exists. The same code then handles "((a))" and "((a + b) * c)".

The text rebuilt from the pieces concatenates `Brackets[i]` itself, so it relies on the object's ToString. That is probably just the type name, not the text. It has to use `.Expression` in both the bracketed and the plain case.

The operator spacing step reads `ret[i + 1]` in two places, and the existing comment already admits that a trailing operator runs past the end. I will guard the look-ahead for '=' with a length check. After that check, if nothing follows the operator, I throw ExpressionCompilationException with "Der Ausdruck endet mit einem Operator." I prefer throwing there over silently padding a space, because an expression like "a +" is malformed. Callers already expect that exception type for compile errors. A trailing "<=" also ends up in this error once the '=' has been taken into the token.

The operator table maps "<=" to etMoreEqual, ">=" to etLessEqual, ">" to etLess and "<" to etMore. All four are swapped. I will map them to the enum value of the same name and leave the evaluation side alone, assuming it treats etLess as a less-than. That still needs a look before I trust it. Constant parsing checks bool, then int, then long, then double. The double call uses the current culture, so under de-DE the dot counts as a thousands separator and "1.5" does not come back as 1.5. I will parse with NumberStyles.Float and InvariantCulture and update the comment to say the dot is always the decimal point. The bool, int and long attempts are unchanged.

Tests should check that "((2 + 3) * 4)" gives 20 next to the existing "(2 + 3) * 4". They should check that "1.5" gives 1.5 while CurrentCulture is set to de-DE, and restore the culture in a finally block. Further cases worth adding are each comparison operator in both directions, and an expression ending in an operator raising ExpressionCompilationException rather than an index error.